At sea, tapping an enemy ship's icon should turn the main camera onto that ship, but right now the camera director only follows the player's ship and ignores which enemy is linked. The wanted result: while an enemy is linked, the sea camera's yaw swings smoothly onto it the shorter way. The player can still drag to look around, and tapping the icon again brings the camera back onto that enemy.

Right now Auto_camera's update flows MidPointSmooth toward T_Core.MyShip, then flows CurRot toward TargRot. Nothing ever sets TargRot from an enemy, and nothing writes CurRot back to MainCamera.Rot_Z, so the director's rotation has no effect on the view. NewControlling already tracks a selection in LinkIt and CamShipLink, and the icons' button wiring will call LinkToIt. So the director only needs to read that link. I take the ship as CamShipLink[LinkIt] when LinkIt is at least 0, and null otherwise. With no link, I set both TargRot and CurRot to the camera's current Rot_Z. That way a later link starts turning from where the camera actually is and doesn't snap from a stale angle. With a link, I take the yaw from Atan2(x, z) of the vector from MidPointSmooth to the enemy. I add Mathf.DeltaAngle from CurRot so the flow takes the shorter way and doesn't spin across the 0/360 wrap.

Rot_Z should only be written while linked, so an unlinked camera stays fully under manual control. The scene setup also has to resolve Auto_camera.MainCamera to H_Camera_Main. The test should check three things. First, with a pirate near, the camera ends within a few degrees of it. Second, a drag moves it off by more than 20 degrees. Third, clicking CamAlign0 brings it back within tolerance. That drag step probably means a drag has to clear the link, and that still needs a look.